The AI's attack-position scoring caps the upper attack range with a bare 5.0 and uses an unclear local name, fatatdist, for the distance from a waypoint to the target. This makes the scoring hard to read and tune. The cap should become a named, single-point value and the local should get a clear name. Behaviour must stay exactly the same.

Right now the scoring loop computes dmin from aiAttackDistanceMin times attackDistanceScaling. It computes dmax as the smaller of aiAttackDistanceMax and a literal 5.0f, then scaled. The comment above explains the cap, but the number itself has no name. In the loop, each neighborhood waypoint's distance to toPos goes into fatatdist, a name whose meaning is unclear. That value is passed to IsAttackablePoint and Slope.AttackDistanceSlope2. I'm naming the cap AIAttackDistanceMax so it can be found and changed in one place. I'm renaming the local to targetDistance because that is what it measures. Similar cleanups elsewhere replace literals like 20 and 0.2f with named values, so this follows the same pattern.

The constant must hold exactly 5.0f. Otherwise the comment's worked example (max 8, scaling 0.5, giving 2.5) stops being true and AI positioning shifts. The slope arguments 0.1f, 0.5f and the 3.0f weight stay as they are. The cap still applies before scaling. A test should check that, for an action whose max is above 5, dmax equals 5 times the scaling. It should also check that the approachValue scores are unchanged.